The Bluetooth firmware update code has small readability and tidiness problems that make it harder to review and maintain. In the image-upload routine, the current chunk, the outgoing message buffer and the sequence byte have unclear or misspelled names. A few spots also carry noise: a result is stored and then never used, a value is put in a temporary only to be returned, a cast is redundant, and the command builder has a stray extra semicolon. I want these cleaned up so the code reads plainly. Firmware update behaviour on the device must stay exactly the same.

This is a tidy-up. Nothing about how the update behaves should change. The upload routine takes at most `PayloadSize` bytes from `dongleFirmwareBytes`, starting at the acknowledged offset. If that slice is empty it sends `ListImages`. At offset zero it sends `UploadStartImage`, which also carries the total length. Otherwise it computes a one-byte sequence and sends `UploadImage`, and it raises a progress event. The problem is the names. `downloadedFile` is really the chunk being uploaded, not a downloaded file. `bachedBytes` is a misspelling and doesn't say the buffer is what gets written. `sec` is hard to read as "sequence". I'll rename these to `imageChunk`, `bytesToWrite` and `sequence`. `bytesToWrite` is already the name used elsewhere in the file, for example in the continue-update path.

The other small items. In the continue path, `var result = await SendMessage(...)` keeps a result nothing reads, so I'll await the call and drop the variable. In `SendMessage` itself, the result of `WriteValueAsync` goes into a local that is returned on the next line, so I'll return the awaited call directly. The stray `;` after `returnValue.Add(0x01)` in the command builder is harmless, but it's noise, so it goes. The `(uint)` cast on `cprBuf[cprBufIndex]` when assigning to `cpr` is redundant if that element is a byte, since byte widens to uint implicitly. I should confirm `cprBuf`'s element type before dropping the cast. If it were a wider signed type, the cast would be doing real work.

I could go further and restructure the upload method, for example pull out the progress reporting or merge the branches. But that risks changing when progress fires, which today is only for chunks after the first, and that falls outside this task. Renames and dead-variable removal keep the semantics provably identical.

The edge cases stay as they are. An empty chunk still leads to listing images. Offset zero still reports no progress. The sequence still wraps through `& 0xFF`, and the comment's example still holds: offset 51200 gives 256, which is sent as 0. The progress value is still the offset plus this chunk's length out of the full image length. Dropping the unused `result` doesn't change error handling, because the await still surfaces exceptions into the existing catch.

For tests, the useful thing to pin down is the bytes produced for each branch: the start command at offset zero, a mid-image chunk whose sequence truncates correctly, and a `ListImages` call once the offset reaches the end. The `UploadImage` output should also be checked for its layout around the sequence byte, so that removing the semicolon provably changed nothing. A progress assertion for non-first chunks would also catch any accidental slip in the renamed `imageChunk.Length`.